Selecting product attributes on this page gives wrong results. Unchecking one attribute can drop every other attribute picked for that category, and can even touch a different category that shares the property. Picking a different radio option for a property that already has a value is silently ignored, so the old value is kept. Large category ids fail to load their attributes, with no feedback at all. When saving fails, the error shown may come from the wrong response, or nothing is shown. Attribute selection should track exactly what the user picks, and every failure should be reported and logged.

When a property checkbox is cleared, the handler walks `listChannel` and finds the first `ChannelCategory` whose `attributeList` holds that `propSid`. It then removes the whole channel. This causes two problems. It discards every other attribute chosen under that category. It also does not check `categoryCode`, so it can hit a category other than the tab in `TabAttribute.Tag`. The radio handler has the same loose match, and when a value already exists it simply returns. That is why changing a radio choice never takes effect: the stale entry blocks the new one.

For the checkbox case, I will limit the match to channels whose `categoryCode` equals `TabAttribute.Tag.ToString()`. Then I will `RemoveAll` entries with that `propSid` from its `attributeList`, and drop the channel only when its list is empty. I keep the early `return` after the removal. It avoids changing `listChannel` while the foreach is still enumerating it. For the radio case, I apply the same category filter and remove the old entries for the parent property's `propSid`, then fall through to the existing code. That code looks up the channel for the current tab and adds the new value. Only the inner `attributeList` changes in that loop, so enumerating `listChannel` stays valid. Replacing the value is better than keeping the early return, because a radio group stands for a single choice that the user expects to switch. One edge case: the removal can leave the channel with an empty list just before the new value goes in, and that is fine. The ids are compared with `Convert.ToInt32(ch.Tag)`. A bad tag would throw, as it already can today.

The tree item click handler calls `LoadingGoodsAtrribute(Convert.ToInt16(item.Id))`. That overflows for ids above the Int16 range, and the empty catch swallows the failure, so I will widen it to `Convert.ToInt32`. The catch will show a `MessageWindow` ("加载属性失败！") and log through `LogHelper` under `SPBJXXLRPage`. In the save path, the branch that handles a failed delete builds its message from `dataResult.data.errorMsg` when it should use `deleteResult`. The outer "入库出现问题" branch returns without telling anyone. I will fix the first to read `deleteResult` and give the second a message and a log line taken from `dataResult`. The sibling batch-edit page gets the same category-scoped removal and the same reporting in its catch, so the two pages behave alike.

Tests should pin down these cases. Unchecking one of two attributes in a category keeps the other one. Unchecking the last attribute removes the channel. An attribute with the same `propSid` in another category is left untouched. Switching a radio option leaves exactly one entry for that property, holding the new value. An item id larger than Int16 loads its attributes. A failed delete reports the delete error text.